Saving a shift analysis rule writes MaxNormalValue using the machine's current culture, but it is read back with the invariant culture. On machines with a non-English number format, the saved value comes back wrong or fails to parse. Writing and reading must agree on the format.

Right now, when a rule is written, MaxNormalValue is formatted with ToString("N2") and no format provider, so it uses the current culture. The comment there says as much, and it also notes that the reader above parses with the invariant culture. In en-US the two agree: 1234.5 becomes "1,234.50". Under a culture such as de-DE, though, the output is "1.234,50". An invariant parse then either rejects that string or misreads the separators. So the stored threshold can silently become a different number.

The narrowest fix is to pass NumberFormatInfo.InvariantInfo to the same "N2" call. That keeps the group separators and the two decimals the reader already expects, so nothing already saved needs converting. The alternative is to make the reader culture-sensitive, but that would break values written on other machines. I'll update the comment to match. A test should set CurrentCulture to de-DE, save 1234.5, and check that the round trip gives back 1234.5.